The lobby order tests, such as putting a crew on a ship, probably pass through the warehouse's 2D model view. Its `model2dView` is not given the `UITexture` it needs, so that view likely fails before the order is placed. The harness should supply it, as it already does for `char2dView`.

The `WarehouseParts` table maps "Class.field" names to the component types each field must carry. For `Warehouse2DModel` it lists only `char2dView`, with a `UITexture`. Its sibling field `model2dView` has no entry. When the warehouse shows a ship's or crew's 2D model through that field, the texture it reaches for is probably missing. The new lobby tests reuse `WarehouseTests.OpenWarehouse` and the warehouse pages, so they are likely to hit that path where the older tests did not. I still need to check which screen reads `model2dView` first.

I could null-guard the game code instead, or give a `UITexture` to every field whose name ends in "2dView". The first changes game behaviour just to suit a test. The second is too broad and could hide a part that really is missing. A single entry beside `char2dView`, with the same `UITexture`, is the narrowest fix and matches how the table already works. A test should pin that the crew-on-ship order completes through the warehouse with no error from the model view.